The UIManager has several local names and one callback name that say nothing, or say the wrong thing, about what they hold. The time-warp ad callback is called HandleShowResult2. The weekly countdown keeps a variable called daysUntilSunday even when it counts to Wednesday. Date locals are called cachedTime, and there are leftovers such as dp and time2 along with redundant casts and temporaries. This makes the continue, daily reward, challenge map and orc horde code harder to read and easy to misread. Please tidy the names and the small redundancies without changing any behaviour.

This is a readability pass over UIManager with no behaviour change. In the time-warp path, the ShowOptions resultCallback points at HandleShowResult2. That name only tells a reader there is some other show-result handler. The method's summary already says it is called when the time-warp video closes and that every ShowResult leads to the continue, so I rename it HandleTimeWarpAdResult. The summary also says "as the existing comment notes", which is just a pointer to the inline comment and can be trimmed. The rename touches two places, the callback assignment and the declaration. I still need to search the project in case anything else refers to HandleShowResult2, such as a second ad path or an inspector hookup, since a stale reference there would fail.

The most misleading name is in the weekly countdown. The comment says that before Wednesday the target is that week's Wednesday, and from Wednesday on it is the next Sunday. The variable is still called daysUntilSunday, so the early-week branch reads as if it counts to Sunday. Calling it daysUntilTarget matches the comment and both branches. The "< 7" condition on DayOfWeek is always true, but I leave it alone because the task is renaming only.

The two cachedTime locals are not caches. In the daily reward, the value parsed from dailyPlayNextTime is the next unlock moment, so I call it nextUnlockTime. In the challenge map, the value parsed from challengeMapNextDate is the date the map opens again, so I call it nextPlayDate. The comparisons stay the same. The daily span is still currTime minus the parsed time, and the challenge check still compares .Date values with >=. The orc horde's time2 holds the remaining cooldown built from orcHordeNextTime, so I call it cooldownLeft. In the wave-tier block, every level8 to level14 branch declares an int dp as i minus the threshold. Each dp lives in its own if block, so I rename every one to wavesPast with no risk of a clash, and the float divisions and multipliers stay as they are.

A few expressions carry noise I can remove without changing results. For the gem cost, onWaveNum / 2 is probably already integer division if onWaveNum is an int. The (int) cast around it then does nothing, but I need to confirm the field's type before dropping it. If onWaveNum were a float, the cast would truncate and would have to stay. In doContinue, casting onWaveNum to float before dividing by 2f is redundant because the int-to-float promotion happens anyway. I keep the outer (int) cast, since that truncation defines fiftyPercent. At the end of getMaxBossRushWave, the returnVal temporary can go and the method can return final - mod directly.

I am deliberately not doing anything beyond renaming and trimming here. I do not touch the culture-dependent Convert.ToDateTime round trip, the float product precision noted in the comments, or the gem floor. Each of those deserves its own reviewed change, and folding them into a rename would hide a behaviour change inside a cosmetic one.

Since behaviour must not move, verification means checking that the outputs match. If there is a way to drive these paths, I would pin down a few values. The gem cost for wave 95 should be 16 and for wave 10 should hit the 4-gem floor, as the comment states. The continue send-back for an odd wave should still keep the truncated half. Countdown targets should still be Wednesday for early-week days and Sunday for later days. The ad callback must still fire and apply the continue, which confirms the renamed handler is wired correctly.